In the tutorial wait step that listens for building events, the local variable that ends the wait is named `flag`. That name says nothing about what it means. It should be renamed so readers see straight away that it marks the wait as finished. Behaviour must not change.

Wait() holds a local boolean `flag`. The event handler sets it to true once the matching-event count reaches m_count, and the coroutine spins with `while (!flag)`, yielding each frame. The comment says a count of zero or less still needs one event. That holds because count is only compared after being incremented, so the first match already satisfies `count >= m_count`. The name `flag` hides all of this, and a reader has to trace the handler to learn it means "finished waiting". I'll rename it to `done`. That is local to this method, so nothing outside it depends on the name. It is purely a readability change.

I touch only the declaration, the assignment inside the handler, and the loop condition. Counting and event subscription stay exactly as they are. The same vague name may be used in sibling tutorial wait definitions, probably in WaitForBuildingEvent too, and is worth a look for consistency. Existing behaviour tests are enough: the second matching event should end the wait when the count is 2, and one matching event when the count is zero.